In the main window, four ribbon buttons do nothing when clicked: Users, Suggested descriptions, Workflows and Scheduler. Users should open the repository's users. Suggested descriptions should show the suggested entities. Workflows should switch the workflow statuses in the menu tree on and off. Scheduler should open the scheduler dashboard for the current repository.

Two related problems also need fixing. After signing in to a different repository, the navigation still shows the old repository's tree, because only the home page is rebuilt. On startup, the window should appear first, then load the repository's navigation and land on the home page. Any failure should be reported, not lost.

Today MainForm has a set of ribbon buttons, and four of them are created with a null click handler: userManagementBarButtonItem, suggestedDescriptionsBarButtonItem, workflowsBarButtonItem and schedulerBarButtonItem. The buttons render but clicking them does nothing. Separately, RefreshDataSource, which runs after a sign-in to another repository, only calls mainControl?.RebuildHomePage(true). That redraws the home page from whatever the navigation controller already holds, so the tree keeps the previous repository's nodes. The real gap is that nothing re-reads the navigation.

For the refresh, I will have RefreshDataSource call navigationController.ReloadWholeNavigation, passing false for remembering the opened container node, the focused node and the expanded nodes. Remembering any of those across repositories makes no sense, because the old node identities belong to a different database. Asking the controller to reload is better than rebuilding the home page harder. The controller owns the tree, and the reload path presumably already ends on the home page when there is nothing to reopen. I still need to confirm that ReloadWholeNavigation behaves that way with every remember flag off.

Startup gets the same treatment. I will add an async MainForm_Shown handler that awaits navigationController.InitNavigationAsync() and then calls mainControl?.GoHome(). Doing this on Shown rather than in the constructor lets the window paint before the repository is read. An async void handler rethrows exceptions on the synchronization context, so the whole body sits in a try/catch that hands failures to GeneralExceptionHandling.Handle with the form as owner. The handler still has to be hooked to the Shown event, probably where the form's other events are wired.

The four buttons each get a handler wired in the ribbon setup. Users calls UserManagement.UserManagementForm.Open(this). That form does its own permission check and error reporting, so MainForm stays thin. Suggested descriptions delegates to mainControl?.ShowSuggestedEntities(), and the null-conditional covers clicks before the main control exists. Workflows toggles statuses through a new IMenuWorkflowController: if StatusesVisible is true it calls HideStatuses, otherwise ShowStatuses. Keeping the visibility state in that controller, rather than in a flag on the form, means the tree and the button cannot drift apart.

Scheduler resolves an ISchedulerDashboardPresenter / ISchedulerDashboardView pair through a new IPresenterProvider inside a using block, so the presenter's scope is disposed when the form closes. It passes StaticData.BrivitroConnectionDetails?.BrivitroConnectionString to SetParameters and then calls ShowForm. The connection string can be null when nobody is signed in. Whether the presenter copes with that needs a look, and exceptions here also go to GeneralExceptionHandling. Both new dependencies come in through MainForm's constructor, so the container registrations for IMenuWorkflowController and IPresenterProvider, and anything else that constructs MainForm, must be updated.

Tests should pin down several behaviours:
- RefreshDataSource triggers ReloadWholeNavigation with all three remember flags false, and no longer rebuilds the home page directly.
- On Shown, InitNavigationAsync is awaited before GoHome is called.
- A throwing InitNavigationAsync is routed to the exception handler and does not crash.
- Clicking Workflows twice shows and then hides the statuses.
- Scheduler disposes its presenter and passes the current connection string.